On the second customer display, in all three layouts, when a sale line has an item picture, the picture flashes up and is replaced by the advertising slideshow almost at once. Customers barely see the product. Problems loading that picture are also silently ignored. Closing the display leaves the scrolling-text and slideshow timers alive, and the options dialog opened from the display is never disposed. The item picture should stay on screen for a short while before the ads resume, and any load failure should be shown. The timers and the dialog should be released when the form or dialog closes.

In each layout's DisplayData, when a sale line carries an ItemImage, the code calls PausePlay, then PlayImage, then UnPausePlay right away. The slideshow driven by m_playTimer (a System.Threading.Timer started with a 5000 ms delay and a 2000 ms period) is paused for no real time at all, so the next Play tick puts an ad back over the product picture. Any exception while decoding or showing the picture falls into an empty catch and vanishes. The play state is left however the failure left it, and nobody learns why the picture did not appear.

There is already a mechanism meant for this. StartClearItemImgageTimer creates m_itemImageClearTimer with a 3000 ms interval, and its tick sets m_isPlay to false and calls UnPausePlay. I'll use that in place of the immediate UnPausePlay rather than adding a new delay path. The tick handler doesn't stop the timer, though, so it would keep firing every 3 s and keep unpausing. It needs to stop itself first. In the catch I'll capture the exception, call UnPausePlay so the ads are not stuck paused, and pass the message to DisplayMsg.

On cleanup, the Windows Forms timers (m_imgClearTimer, m_flowTextTimer, m_itemImageClearTimer, m_afterSaleClearTimer) are all built with the parameterless constructor. The form's Dispose has no link to them, and m_flowTextTimer keeps ticking against a dead form. Passing this.components to each constructor lets the existing disposing branch, which disposes components, take them down with the form. I still need to confirm that components is non-null by the time these timers are created in every layout. m_playTimer is not a component, so Dispose has to dispose it directly, next to the existing wm1 disposal. pnOption_Click shows frmOption with ShowDialog, and a closed modal form is not disposed automatically, so I'll dispose it after ShowDialog returns. The same fix has to go into all three layout classes.

The tests should pin down behaviour rather than timer internals. For each layout, I'll set up a sale whose second line carries a small solid green PNG and an ad folder with a red image and Refresh=1. The test checks that the picture box shows green right after DisplayData, stays green while messages are pumped for 6.5 s, and turns red within a further 6 s. That shows the ads are held back but do resume. For the flow-text test, after the form is disposed, m_flowTextTimer must report Enabled false. Calling Change on m_playTimer must throw ObjectDisposedException. For the option click, the test keeps a reference to the opened frmOption and asserts that IsDisposed is true after it closes.

One edge case is that both clear timers only tick on the UI message loop. The test depends on its pump helper to deliver them, so the time windows are bounds and not exact times. Another is that DisplayData can run again while the clear timer is still pending. Restarting through StartClearItemImgageTimer should just extend the hold, which is probably fine, but I'll check what that method does to an already running timer.